When importing CTe notes into a load order through the import dialog, an exception while showing the dialog or adding a picked note leaves the import control and its form undisposed. Both should always be released, whether the import succeeds or fails.

Right now the method builds a ucImportarDadosCTe2 for the emitter, wraps it in a form through Funcoes.exibeUserControl, and calls ShowDialog. After the dialog closes it reads control.notasSelecionadas and passes each note to adicionaNotaOrdemCarga. Only after that does it dispose the control and then the form. If ShowDialog throws, or adicionaNotaOrdemCarga fails partway through the selected notes, execution never reaches those Dispose calls, so the control and form leak.

I'll put the dialog and the note loop inside a try and move both Dispose calls into a finally, keeping control before form. I'm not using a using block because the notes have to be read after the dialog closes but before the control goes away. Nested usings could keep that order, but try/finally matches the existing code more plainly. Nothing changes when everything succeeds. A test should check that both objects are disposed when adicionaNotaOrdemCarga throws.